On the member order detail page, the payment status is shown with the logistics-status wording, so an order's payment state is reported wrongly. The page should show the order's actual payment status, unpaid or paid, so members can tell whether an order has been paid.

The detail page fills the "LogisticsStatus" template variable with orderStatus.OgisticsStatu(model.OgisticsStatus). It then fills "Payment" by passing model.PaymentStatus through that same OgisticsStatu mapping. So the payment code is read as a logistics code and comes out with shipping labels. The orderStatus helper already has a PaymentStatus method, and routing PaymentStatus through it is the direct fix. I do not want to add a new mapping on this page or change OgisticsStatu, because the logistics line uses it correctly.

Tests should cover both states. An order with PaymentStatus 0 should render "付款状态：未付款". A paid order with PaymentStatus 1 should render "付款状态：付款". The check that the shipped order still shows "我要签收" stays as it is. I should also check how PaymentStatus handles values outside the known codes, since the old call never exercised it here.